The Lite point-of-sale edition has no way to give a customer special prices. A shop with wholesale buyers wants to assign a price list to a customer, so that when an item is added to that customer's order it takes the price from the list. Walk-in customers, and products that are not on the list, should keep their normal price. Price lists should ship as their own module with a Lite data part, like Loyalty and StockControl. The module deployment test, which checks exactly which module assemblies end up in the output, has to account for the new ones.

The deployment test builds the expected file set in two steps. First it takes a fixed array of module names and maps each one to Modules/<name>/<name>.dll. Then it appends the extra edition assemblies that sit beside some modules, such as Customers.Validation, ExpirationDate.Lite, StockControl.Local, MovingAveragePrice.Lite and Loyalty.Local. It compares this set with the files actually found, with both sides ordered by path. Because the comparison is exact, any new module folder makes the test fail until the test knows about it.

Price lists add a base module, Brinevex.Pos.PriceLists, whose PriceListsModule only carries the module name. Its Lite data assembly, Brinevex.Pos.PriceLists.Lite, holds PriceListDataModule and the repository. So I add "Brinevex.Pos.PriceLists" to the modules array. I put it between Print and Stock; the order has no effect on the outcome because both sides are sorted. I also append Brinevex.Pos.PriceLists.Lite.dll under the PriceLists folder, flagged false like the other entries. I follow the existing companion-assembly pattern rather than changing how the test discovers files. If a management UI assembly for price lists also gets deployed, it would need an entry too. That still needs a look at the build output.

The actual pricing behaviour gets its own Lite test, separate from this one. It sets up a wholesale customer whose list prices Tea at 1.5 while the product price is 2, and a walk-in customer with no list. It runs CustomerPriceListPreprocessor on an order item for each and checks that the item prices come out as 1.5 and 2. The test registers IPriceListService in BrinevexContainer and clears the registration in a finally block, so it does not leak into other tests in the same collection.